The two Patch constructors, one taking a list of System.Drawing.Point and one taking Points, each copy coordinates into float arrays with the same hand-written loop before filling the polygon. The copying should be shorter and easier to read, and the filled patch must stay exactly the same.

Today each constructor allocates an x and a y float array of polygon.Count, walks the polygon once copying X/Y (or x/y) into them, and passes both to FillPolygon. The loop is boilerplate that hides the one thing that matters: FillPolygon gets the x coordinates and the y coordinates as float arrays. I plan to build each array directly with List<T>.ConvertAll followed by ToArray. This needs no extra using directive. For System.Drawing.Point I need the explicit (float) cast on the int X and Y, so that ConvertAll infers float and not int. For Points this only compiles if Points is a List of something with float x and y, or exposes ConvertAll itself. I still need to check that.

Walking the polygon twice and making intermediate lists costs a little, but polygons are small, so I accept it. An empty polygon still gives two empty arrays, as before. A test should build the same polygon through both constructors, and against the old behaviour, and confirm the patch covers the same pixels.